When a video's extra data comes as Annex B (start-code-prefixed SPS/PPS) rather than an avcC record, the moov box we actually write is a different length from what Vmp4Context reports as MoovSize. Frame offsets and the total size are computed from MoovSize, so they end up pointing at the wrong bytes. MoovSize should match the written header for both extra-data formats.

Right now the constructor sizes the moov as MoovSizeBase, plus the audio base when there is audio, plus _videoExtraData.Length, plus the other per-frame and per-keyframe terms. That only holds if WriteAvccAtom copies the extra data through unchanged. When the extra data is Annex B, WriteAvccAtom rebuilds an avcC record from the start codes, and the rebuilt record is probably a different length from the raw bytes. Frame Mp4Pos values and TotalSize are derived from MoovSize, so every sample offset shifts. Rather than write a second length formula that mirrors the rebuild logic and can drift from it, I'll run WriteAvccAtom itself into a scratch Mp4BoxWriter sized at _videoExtraData.Length + 16 and add its Position minus 12, because MoovSizeBase already counts the 8-byte box header and 4 more bytes. The scratch buffer must really be big enough for any rebuilt record, and that needs a check.

For the test, ExtraData on the fake video slice becomes init-settable so a theory can feed both an avcC blob and an Annex B blob. The test allocates exactly MoovSize bytes and calls WriteMoov. It then asserts that the last byte is 't', which is probably where the moov's closing box type ends. That shows the writer fills the buffer exactly, with no gap or overrun.